The stage tests carry prefixes like P1_, P2_ and P4_ in their method names, and the file's header comment lists those same codes next to walking, the box and the stage exit. The codes mean nothing to anyone reading the test output or the source without outside context. They also leave a gap, with no P3, which hints at a numbering that is not really there. The test names should read as plain descriptions of behaviour, and the header should still say what the file covers, with no codes.

The test class StageTests derives from Stage and holds facts and one theory about walking, pushing the box and leaving through the exit. Each method name starts with a code. The walking tests use P1_, for example P1_APressTurnsTheMarkerAndTheFigureWalksThereAndCountsTheMove and P1_AWallAheadRefusesAndTheMarkerStays. The box tests use P2_, such as P2_TheBoxIsPushedOneCellWithTheDragClipAndSound and the P2_TheBoxLandsExactlyOnTheNextCellOnEachHeading theory. The exit test uses P4_. The comment at the top of the file maps those codes to their topics.

The codes come from some grouping scheme that is not explained anywhere in this file. In a test runner's list they add noise and suggest an ordering that does not hold, since there is no P3. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use.

I will drop the prefix from every test method and keep the descriptive remainder exactly as it is. I considered two other routes. One is to move the grouping into nested classes. The other is to use Xunit traits. Either would keep a grouping, but the file is small and its header comment already lists the three areas. Renaming is the smallest change that removes the opaque codes. I will keep the header comment but remove the parenthesised codes, so it reads "Walking, the box and the stage exit."

No test body changes. The Build, Settle, Cell and Box calls, the InlineData rows on the theory and all the assertions stay the same, so behaviour is untouched. The names must still be unique within the class after the prefix goes. The remainders are already distinct, so that holds. The theory keeps its parameters string button, int dx, int dz.

Other places may refer to these names. CI filters, a run script or documentation might select tests by a P1_ or P2_ pattern, and if so they would silently match nothing after the rename. I need to check for that. Other test files probably use the same prefix scheme too, and they should be renamed in the same pass so the suite stays consistent.

No new test is needed, because this is a rename. What matters is that the same set of tests still gets discovered and still passes under the new names. I will compare the count of discovered tests, including the four InlineData cases of the theory, before and after the rename.